The debug energy overlay draws each hero's energy readout (current/capacity and next point time) in the wrong place, offset vertically by an unrelated value rather than sitting inside its backing box. The labels should line up inside the box so the readout is usable while testing.

In the OnGUI debug drawing, a box is drawn at (10, 10) with size 100 by 150, and then a label per entry in GlobalConfig.HERO_NAME shows Energy, EnergyCapacity and NextEPPointTime from epProfiles. Each label's y position is PRICE_FOR_RECOVER plus i * 60. PRICE_FOR_RECOVER is a price constant. It has nothing to do with layout, so the labels land wherever that value happens to put them, probably outside the box. It reads like a wrong identifier picked by mistake.

The fix is to base the y position on the box's top edge, 10, which matches the literal already used for the box and the label x. I'll keep the inline literal like the surrounding code rather than add a layout constant. It is worth a quick check with more than a couple of heroes, since 60 px steps of 50 px labels go past the box's 150 px height. The check should confirm the first label starts at the box top and each next one is 60 px lower.